The table move/combine tests, the web-service table tests and the split-bill tests each define their own private helpers to read a bill's front row, its current table links, a table's status and its order lines. These are copies of the same queries against the same test database. If the schema or the query for the latest history track changes, every copy has to be fixed by hand, and the copies can drift apart. Each query should exist once, in the shared test database fixture, so that every suite checks bills and tables the same way.

Today the move/combine test class carries four private helpers. Bill selects the OrderTransactionFront row for a transaction. Links returns the TableNo values from TableNoForOrder at the highest HistoryTrack for that transaction, ordered by InputID. TableStatusOf reads Status from TableNo. BillDetail calls manager.RefreshTransactionDetail for a table and asserts success. The web-service and split-bill tests call Bill, Links, TableStatusOf and also Lines, which formats OrderDetailFront rows as "OrderDetailID:Amount". Those calls probably go to their own private copies. That duplication is the problem: the "latest history track" subquery in particular is easy to get subtly wrong in one place.

The fixture every suite already holds is the FrontDatabase instance, db, which exposes Query, Execute and AddTable. It is the natural owner. These helpers only read the database, and db.Query is what they already call. So I am moving Bill, Links, TableStatusOf and Lines onto FrontDatabase as public functions. The SQL stays the same, and so do the result shapes: an integer array for Links, a string array for Lines, and the amount formatted with "0.##" so that "1:2" still matches. A shared base test class is the other option the code suggests, but the suites already share db and not a base type. Adding inheritance just for query helpers would couple the classes for no gain.

BillDetail is different. It needs the manager and the resultText out parameter, and it asserts inside. I still want it off the test class, so FrontDatabase gets a Refresh(manager, tableID) method that builds a Data_TransactionDetail, calls RefreshTransactionDetail, asserts it succeeded and returns the detail. Keeping the Assert inside keeps failures pointing at the refresh rather than at a later null field. I need to check that the fixture can reference the manager type and xUnit's Assert.

Call sites in this file become db.Bill, db.Links, db.TableStatusOf and db.Refresh(manager, n). AssertClosedByMove uses Links too, and it should use db.Links. Its summary comment changes from "copied to the real tables" to "moved to the real tables". That wording fits what the helper checks: no front row and no front order lines remain, while the real OrderTransaction row has status 7 and HasOrder 0. The other suites need the same rename. Any private copies left behind would silently shadow the shared ones. Lines must also stay usable by the web-service move-order test.

Edge cases stay as they are. Bill and TableStatusOf index Rows(0), so a missing row still fails loudly with an exception. Links returns an empty array when no links exist, and AssertClosedByMove depends on that with Assert.Empty. The max-HistoryTrack subquery returns NULL when there are no rows, so the outer filter matches nothing, and that is still the intended empty result. Callers that need order-independent comparisons, such as combine checks, keep sorting with OrderBy themselves.

No production behaviour changes, so there is no new test to write. What has to hold is that every existing assertion keeps its meaning: the same tables, the same status values, the same line strings. All three suites should compile against the fixture alone and pass unchanged.